A few things misbehave in the miner window. Stopping mining, restarting, or quitting from the tray's Exit item can be taken for the miner dying on its own, because the miner's exit can be handled first. Only five GPU device boxes can ever be enabled, though there are six. Choosing CPU mining after a GPU choice can leave Start disabled. The tray menu's Show item does nothing. Each of these should behave as a user would expect, so stop, restart and exit stay quiet.

In MinerHandler, the stop branch calls StopMiner first and clears MiningStarted only after resetting the button and stopwatch. The miner process's Exited handler can run on another thread before that stop finishes. It then still sees MiningStarted as True and probably treats the kill as an unexpected exit. A restart calls MinerHandler twice in a row, so it is exposed too. The Exit tray item calls StopMiner while the flag is still set. I considered making the handler check something else. Clearing the flag first is simpler: it is already the signal the handler reads. So MiningStarted = False moves to before StopMiner in MinerHandler and is added before StopMiner in the Exit handler, with a comment saying why the order matters. A test should stop a running miner, wait for the process to exit, and see no message box, with the settings unlocked again.

The device panel has six checkboxes, Device0 to Device5, and the reset loops run 0 To 5. Both device-count paths cap Num at 5, so Device5 can never be enabled or checked. The cap becomes 6 in both spots, and the comment is fixed to match. A test with six OpenCL devices reported should see all six boxes enabled.

Choosing the CPU radio button re-enables ThreadsCPU but not StartButton. A GPU choice with no devices probably leaves Start disabled, and switching back to CPU leaves it that way. I enable it alongside ThreadsCPU.

Last, ShowToolStripMenuItem has no Click handler. I add one that makes the form visible. Unlike the existing toggle, it only shows and never hides.